The lobby code shows chip totals through helpers whose names give no hint of what they do. Static imports of `mn` and `mp` are used for page handling and for coin formatting, and coin values are formatted with a call named `bds`. Anyone reading the chip display has to look up what these names mean. The helper classes and the grouped-number formatter should carry descriptive names. The displayed output must stay exactly the same.

In this file, the static imports `mn` and `mp` bring in the page helpers and the coin formatter. `bds` formats chip amounts in three places. One is the sprite-number builder, where each character of the formatted string becomes a sprite. The second is the room-list reply handler, which writes `showJetton` into `m_PlayerChipsText` and `m_PlayerChipsTextV`. The third is the initial display, which takes the login `coin` divided by 100. The project is renaming these helpers: `mn` becomes `PageManager`, `mp` becomes `CoinFormat`, and `bds` becomes `Grouped`. Once that happens, this file's imports and calls stop resolving and have to follow.

This is a pure rename, so I only swap the two `using static` lines and the call sites. I keep the static-import style rather than qualifying every call the way the other lobbies do (`CoinFormat.Kmb2`, `CoinFormat.Grouped`). That keeps this file's change small. The formatting logic stays untouched. The existing `coin / 100` integer division stays as it is. So does the event fire of 18 after the chip text is set.

Other classes still use `mn.bax`, `mn.zx`, `mn.baz`, `mn.bas` and `mp.Kmb2`, and they move to the new class names in the same pass. Other short names such as `mr.xm` probably stay as they are for now. I still need to check for any leftover `bds` or `mn.`/`mp.` references elsewhere. A test should confirm that `Grouped` gives the same strings `bds` gave for typical values. It should also confirm that the sprite builder still maps each character of that string, since its array length depends on `strNumber.Length`.